The interop layer's fund listings (normal funds and IAT funds for a product and intermediary) now have to state an explicit choice for a second option on the product's fund queries. Interop callers need to keep today's behaviour, and the choice shouldn't be left implicit.

Right now the interop work class loads the product by id, resolves the intermediary profile by code, and loops over product.GetNormalFunds(profile.Profile) or product.GetIATFunds(profile.Profile). For each fund it wraps item.InnerFund in a FundInfoInterop and returns an array. The product's fund methods are gaining a second boolean argument in other files. Its exact meaning still needs a look, but it probably switches an extra filter or inclusion rule. I pass false at both call sites, on the assumption that false keeps the behaviour these COM/interop consumers rely on today. I'm not adding a default parameter, because that would hide the decision at every caller. I should check that false really matches the old behaviour and search for any other callers of GetNormalFunds and GetIATFunds that also need updating. A test should pin that, for a given product and intermediary, both interop methods return the same fund set as before.